The nature of transaction field in the stock record editor accepts only a single digit, so users cannot enter two-digit transaction codes. The field should accept up to two digits so that stock records can carry these codes.

The cboNatureOfTransaction combo is masked with a RegEx mask, ([0-9]{0,1}), with placeholders off and IgnoreMaskBlank set. That pattern allows an empty value or exactly one digit and nothing longer. Two-digit nature of transaction codes are therefore rejected as the user types. The fix is simply to widen the quantifier to {0,2}. Zero to two digits are then accepted, a blank stays allowed, and letters stay excluded.

I'm keeping the change inside the mask and leaving the mask type alone, because the other editors around it, such as txtDucr, are set up the same RegEx way. Any items or lookup list bound to this combo, and any length limit on the underlying field or its storage, probably need checking so that a two-digit value actually survives a save. A test should confirm that the combo accepts empty, one-digit and two-digit input and refuses a third digit or any non-digit character.